Many members of the folder object in the core logic still throw NotImplementedException. Any screen or publishing step that asks a folder for its metadata-based name, its sorted children, its version for a given sequence, its dosage form match, its file-name and display flags, its special parameter or its original leaf path fails outright. These members need real behaviour. Folders should answer from their node group's metadata and template attributes, and return empty or default answers when that data is missing. The sibling submission, application and leaf classes are getting the same treatment, so folders must not be the piece that still breaks.

Right now GetMetadataFolderName, GetSortedChildren, GetCurrentFolder, HasMetadataFolderName, GetLeafNodesOfElnerenFromRootFolder, both DosageFormEquals overloads, KeepOldFileName, ShowNameInFolder, GetSpecialParam, IsSpecialParam and GetLeafPathOrigin all just throw. Every caller that walks the tree or builds a folder name crashes. The data these members need is already reachable from the folder: its NodeGroup with SelectSinglePropertyValue and Properties, the template attributes in _attributes, a GetFlag helper, and the LeafPath, Leaves and SubFolders members. So I can build each answer from those and add no new state.

For the metadata name, a template title like "${Substance} ..." names the folder after that property of the group. I take the text between "${" and the first "}" and look it up on NodeGroup. A missing group, a title without the placeholder prefix, or a title with no closing brace gives an empty string, and so does a null lookup result. HasMetadataFolderName returns true whatever the region or DTD version. A folder whose title has no placeholder still comes out empty from GetMetadataFolderName, so asking is harmless. Whether the region and version arguments should narrow this probably still needs a look.

GetSortedChildren puts the leaves and the custom sub-folders together in one ordering by sort order. A custom folder's key is its group's SortOrder, or 0 without a group. Unless immediateLeafOnly is set, the leaves of each custom sub-folder go into the same ordering too. The template's own sub-folders come after all of that, in their existing order. I use OrderBy because it is stable, so items with equal keys keep their insertion order. The current submission argument is not used here.

GetCurrentFolder treats a folder as one sequence's version of itself. With no submission or no group it returns the folder itself. Otherwise it compares the submission's ID with the group's data-model SubmissionKey, falling back to the folder's own DataModel.SubmissionKey when that is 0, and returns null on a mismatch. For the ELNEREN leaf list I go to the root folder of the leaf's node group, falling back to its parent folder. When neither exists I return an empty ArrayList instead of null.

DosageFormEquals without a strength passes null for it. The full overload joins form and strength, trimmed and with blanks skipped, and compares that text case-insensitively against the group's "Dosage Form" and "Dosage Strength" values. SelectSinglePropertyValue probably also looks at parent groups. The two flags read "keep-old-file-name" and "show-name-in-folder" through GetFlag, defaulting to false. GetSpecialParam prefers the "JPParam" metadata kept on a node extension, then the template's "special-param" attribute, then an empty string, and IsSpecialParam just tests for non-empty. GetLeafPathOrigin returns the "LeafPath" metadata when it is set and otherwise the folder's own LeafPath. The life-cycle folder building in the application class relies on InsertLeaf and ClearLeafNodes on folders, so those paths should be checked together.

Tests should pin these cases down. A placeholder title with and without a closing brace. Ordering where leaves and custom folders interleave by sort order, with fixed folders last, and the immediateLeafOnly switch. GetCurrentFolder returning itself for a matching or missing submission and null for another sequence, including the fallback when the group's key is 0. DosageFormEquals ignoring case, surrounding whitespace and a blank strength. The JPParam-before-attribute precedence, and LeafPath falling back when the metadata is empty.